In notification settings, flipping a notification switch does not persist. Turning a notification off should be saved to the server right away, so it stays off after the settings page is reopened and the server holds the same value.

NotificationSettingItemViewModel sets Switcher from the setting's initial value and exposes a ChangeSwitcherCommand, but the constructor wires nothing between the two. Toggling the switch only changes the reactive property; unless something else invokes the command, nothing reaches the server. The comment I'm writing mirrors how the auction switches already behave, so I follow that pattern rather than adding a setter side effect or view-level event handling.

I observe Switcher with WhenAnyValue and skip the first emission, because that is the value seeded from the setting, and saving it would fire a useless request for every item on load. A short throttle (ThrottleMs(50)) collapses rapid flips so only the settled value is sent. ToSignal then InvokeCommand drops the value and invokes ChangeSwitcherCommand with a bare signal, and DisposeWith(SubscriptionDisposables) ties the subscription to the view model's lifetime. This needs the Rx and ReactiveUI usings. A test should turn a switch off, check the server copy holds off, and confirm it is still off after reopening the page.